The console progress output in ConsoleData stores its four counters in locals named bVerified, bMissing, bDifferent and bFailed. The "b" prefix suggests booleans, yet these are counts, and "verified" does not match the "Matches" label or the TotalMatchedFiles field. Readers get misled. The names should reflect what they hold. Output and behaviour stay unchanged.

ConsoleData takes a snapshot of TotalMatchedFiles, TotalMissingFiles, TotalDifferFiles and TotalFailedFiles with Interlocked.Read and writes them in one carriage-return progress line. When bLastRequest is true, that line also ends with a newline. The locals use the "b" prefix, which elsewhere in this method marks a bool (bLastRequest). That makes the counts look like flags, and bVerified does not match the field it reads. I plan to rename them after their source fields: totalMatchedCount, totalMissingCount, totalDifferCount and totalFailedCount. The fields themselves stay as they are. This is part of a wider naming cleanup, alongside the _srcReaderHelper to _fileQueue rename in the source readers.

It is a rename only, and it stays local to the method. The format strings, the Interlocked.Read calls and the bLastRequest branching do not change, and no callers are affected. No new test is needed. The existing behaviour is the thing to pin down: the same text for both branches, and the trailing newline only on the last request. A build is enough to confirm that the rename is consistent.